Call sites across the game scripts reach the shared managers with the long generic form `SingletonMonoBehaviour<GameData>.Instance`. The same applies to `LevelingData` and `SoundManager`. In the sell-pet screen and several other scripts, this repeats many times per method. It buries the logic in noise: sweet lookup, BGM fades, level and price maths. It also makes lines long and harder to review. I want every script to reach these managers by the plain type name, for example `GameData.Instance`. No gameplay behaviour, saved data, sound fades or displayed values should change.

The sell screen script reads state from three managers. It fades the room BGM out over 0.5 seconds through `SoundManager`'s `BGMVolume`, then sets `BGMSellVolume` to 1. It looks up the sweet matching the saved face id in `LevelingData`'s `sweetDatas` and redraws the money label from `GameData`'s save data every frame in `Update`. It also lays out the pet and computes level text. The `GetCurrentLevelData`, `GetCurrentFaceCharaData` and `GetCurrentAcceCharaData` getters scan the leveling tables and fall back to the last level entry or the first chara entry. Every one of those accesses is spelled `SingletonMonoBehaviour<X>.Instance`. Some lines, like the level fallback, repeat it twice in one expression.

Nothing is functionally wrong. The problem is readability. The generic wrapper says nothing a reader needs at the call site, because the type argument already names the manager. I want each access to read as `GameData.Instance`, `LevelingData.Instance` or `SoundManager.Instance`. The same rewrite applies in `Pet`, `PetDialog`, `SellDialog` and the other scripts that use the managers, so the codebase is consistent. A half-converted project would be worse than either style.

One alternative is caching the managers in local variables or private fields in each script. That shortens lines, but it adds per-class boilerplate. A cached reference could also go stale if a manager is ever recreated, and a script that caches in `Awake` could grab it before the manager exists. Reaching through the type name keeps the lookup lazy, exactly as now, and touches only the call sites. If `GameData`, `LevelingData` and `SoundManager` derive from `SingletonMonoBehaviour` of themselves, C# already lets the inherited static `Instance` be named through the derived type. I still need to check each class's declaration. If one does not derive that way, or declares its own `Instance` that hides the base, I must make sure it returns the same object the generic accessor did.

For edge cases, the important point is that the rewrite is purely syntactic. The fade loops, the `1 - t / duration` ramps, and the `current*5` display in the level label must come out identical. The same goes for the sell price formulas in `Pet`, `PetDialog` and `SellDialog`: four times the face price per level above 1 when face and accessory match, otherwise the summed prices. The per-frame read in `Update` costs the same as before, since it is the same static property. Null handling is unchanged. `GetCharaData` returning null still triggers the early returns in the dialog scripts, and the sweet loop still leaves the image and name alone when nothing matches.

Beyond the files I am editing, other scripts in the project probably use the same generic form. I need to search the whole project for `SingletonMonoBehaviour<` and convert every remaining call site. I will leave the base class itself alone. A stray leftover would still compile, but it defeats the consistency goal.

A test should pin down that behaviour is untouched. First, the project compiles with no remaining generic call sites outside the base class. Second, each `X.Instance` returns the very same object as the old generic accessor. Third, a quick play-through still shows the right things: the sell screen's money label, name, sweet image and level text, the BGM fading out and back in on the sell screen, and the evolution in the pet room. Selling a level 1 pet should still be disabled in the pet dialog.